AUTH PLAIN logins fail: the client sends the username and the password as two separate lines in plain text, but PLAIN expects a single base64 string. Logging in with PLAIN should work, and its credential line should stay hidden from the log like LOGIN's.

In AUTH(), each method in authMethod has a second column. For "1" (AUTH LOGIN), the client sends the base64 username, reads one reply without checking its code, then sends the base64 password. For "0", the client sends the raw username, reads a reply, then sends the raw password. That "0" path does not match PLAIN, which takes one response: an empty authorization identity, NUL, the username, NUL, the password, all base64-encoded. Servers that follow the mechanism either reject the first line or treat it as the whole response, which puts replies out of step.

I'll make the "0" branch send a single Encoder.ConvertToBase64 of "\0" + Username + "\0" + Password and read no intermediate reply. The reply after the credentials is probably still read by the code after the branch, but I need to check that. I'm moving the "reply only kept in step" comment into the LOGIN branch, where it now applies, and rewording the column comment. The test becomes variable-length. PLAIN now has a single credential line, so the number of hidden log entries is the rule count minus one. The encoded PLAIN string must not appear in the log.